Pressing Enter in this edit box runs its own copy of the Enter handling from EdDouble, so the two boxes can drift apart whenever one is changed. Enter here should behave exactly as in EdDouble, while still using this box's own validation.

Right now TB_KeyPress handles '\r' by itself. When LeaveOnEnterKey is set, it tries Parent.SelectNextControl forwards and then backwards, storing the result in e.Handled. If focus stays in the box, it calls TB_Validating with a CancelEventArgs, stops if that cancels, and otherwise calls TB_Validated and then TB_Enter to restart editing from the accepted value. EdDouble already handles Enter in these steps, so this is a second copy that has to be kept in sync by hand. It probably differs in small ways already, for example in whether e.Handled is set when the box keeps focus. That needs a look in EdDouble.

I will replace the '\r' branch with a call to base.TB_KeyPress(sender, e). I am not copying EdDouble's code again, because that would bring back the same duplication. This relies on EdDouble's Enter path reaching TB_Validating, TB_Validated and TB_Enter through overridable members, so that this class's validation still runs. I need to confirm that those members are virtual and overridden here; if they are not, the base call would quietly validate as a plain double. The Escape branch stays as it is. A test should press Enter with LeaveOnEnterKey both on and off, with valid and invalid text. It should check that focus moves when it can, that invalid text is rejected by this class's own rules, and that valid text is taken and editing restarts.